The scene-building code has two ways to create a TextMeshPro child on a UI object: the shared `Ui.Text` helper and a private `Tmp` helper local to the `Scenes` partial class. The private helper exists only because the shared one returns a less specific text type than the prefab fields expect. Having two near-identical paths means each change has to be made twice and new contributors have to pick one. I want every text child in the `Scenes` builders created through the shared `Ui` helper, with the duplicate gone and the prefab fields wired exactly as before.

Right now this part of `Scenes` builds prefabs such as ItemRow, StorageItemRow, BillRow and GeneratorRow, plus the building panel's General section. Every text field is filled through a private static `Tmp(Transform, string)`, which is just `Ui.Child<TextMeshProUGUI>(parent, name)`. `Ui` already has `Text(Transform parent, string name, string text = "")`. It creates the same `TextMeshProUGUI` child through `Child`, sets its `text`, and returns it, but its declared return type is `TMP_Text`. The fields it would feed (`itemNameText`, `labelText`, `buildingNameText` and the rest) probably expect `TextMeshProUGUI`, so assigning a `TMP_Text` to them would not compile. That mismatch is most likely why `Tmp` was written in the first place.

The simplest fix is to make `Ui.Text` return `TextMeshProUGUI`. The object it builds is already that type, so nothing is lost. Any existing caller that stores the result as `TMP_Text` still compiles, because `TextMeshProUGUI` derives from it. Narrowing the return type is therefore source-compatible for current users of `Ui.Text`, and once it is done `Tmp` adds nothing.

I could instead keep `Tmp` and have it call `Ui.Text`, or cast at each call site. Both keep a second name for the same thing or add casts, which is the duplication I want to remove. Fixing the type at its source is cleaner.

There is one difference in behaviour to weigh. `Tmp` never touched `text`, but `Ui.Text` assigns it, and with no argument that means an empty string. These are freshly created children, so their text is probably empty or a default anyway, and the runtime UI scripts presumably overwrite it when they populate rows. I don't expect a visible change, but it is worth a quick look that no code reads a default label before it is populated. Nested targets keep working: `repairFishnetButtonLabel` is created under the button's transform, and `fishnetHealthText` under the FishnetHealth object's transform, because `Ui.Text` takes any parent transform, just as `Tmp` did.

`Scenes` is a partial class, so `Tmp` is visible to its other parts. At least one of them, the part that builds FishCard, StorageFishRow, FridgeFishRow and PackagingFishRow, calls it heavily. Those call sites must switch to `Ui.Text` at the same time as `Tmp` is deleted, or the build breaks. I'll search the whole class for any other `Tmp(` users before removing it. `FilledSlider` stays as it is, since it is a separate helper.

For verification, the project must compile with `Tmp` gone. A test that runs these builders should then confirm three things for the built prefabs:
- Each text field is non-null and is a `TextMeshProUGUI`.
- Each sits under the expected parent with the expected child name, for example "Name", "Amount" or "TimeLeft".
- Each starts with empty text.

It is also worth pinning down that a caller which keeps the `Ui.Text` result as `TMP_Text` still compiles and works.